In the stone compose screen, picking a gem stack fills the compose slots as if every gem in the stack were free, even when some of that stack's gems already occupy slots. A stack can therefore fill more slots than it has gems. Slots should only take gems that are not already placed.

When a stack is chosen, the branch that fills empty slots sets remain to stone.iCurStack. It then assigns the stone to stone_one and the following slots, decrementing remain each time, while remain is above zero. It sets isPut when remain differs from its starting value. Because the start ignores gems of this stack already sitting in a slot, a stack of two with one gem placed can still fill two more slots. The fix is to start from stone.iCurStack minus usedCount, which probably counts this stack's gems already in slots. The isPut comparison has to use that same starting value, or it would report a placement when nothing moved.

Edge cases: when usedCount equals the stack size, remain starts at zero, no slot is filled and isPut stays false. I still need to check that usedCount is computed before this branch and counts only gems from this same stack. A test should place one gem of a two-gem stack, pick the stack again, and confirm that only one more slot fills.